When the down-task reply comes in, the handler writes the task to the PLC and then marks it as written and uploads the order. It does this even when a PLC write fails, so a task the PLC never fully received counts as sent and is never retried. The finish flag can also go out after an earlier data write has failed. The packing path has the same flaw. A failed write should leave the task or package unmarked and not uploaded, so the next reply writes it again. The PLC should never see a finish flag for incomplete data.

Today the down-task path builds a DownTaskWritePlcVm and then makes a run of WritePlcData calls. On the tag line these are task number, package number, the two quantities and the finish flag. On the normal line they are task number, package number, the two sub-line quantity arrays, the merger array, the exit number and the finish flag. Every return value is thrown away. Control then always reaches _repo.UpdateTaskWritePlc(vm.DetailList) and the steps after it. So one refused write still marks the task as written. The task will not be picked up again, and the PLC may be holding a finish flag next to stale or missing data.

WritePlcData already returns a bool, so I can fix this where the calls are made. I will chain the calls with && into one local isWritten, in the same order as now. If one call fails, the calls after it are skipped, including the finish flag, which stays last. After the branch, a false isWritten returns before UpdateTaskWritePlc. The task then stays unmarked and is not uploaded, and the next reply starts the whole sequence again. I could run every write and AND the results afterwards, but that would still send the finish flag after a failed data write, and that is the worse half of the bug. Wrapping the calls in try/catch would not help either, because a failed write comes back as a false return value, not as an exception.

Edge cases: on the tag line, the branch that returns early when not every item has been scanned stays as it is. So isWritten is only read on paths where one of the two branches has assigned it, and the compiler's definite-assignment check should accept the uninitialised declaration. A partial write can leave the task and package numbers in the PLC without the finish flag. That should be harmless because the next reply overwrites them, and without the flag the PLC should not act on them. The short narrowing of quantities above 32767 stays as it is and is not part of this fix.

The packing handler has the same shape. It makes one WritePlcData call for PackageWriteInfo and then calls _repo.UpdateWritePlc(currentPackage). That call should be guarded too, returning early on failure, and its comment should say the package is marked only after a successful write.

Tests need a way to make the simulator refuse one item. I will add a helper that points the item's PlcIndex at a PLC that does not exist for the length of an action and restores it afterwards. For the normal line, a failing AbnormalWriteTaskNo should leave every task state at zero, with no AbnormalWriteFinishFlag writes and no order uploads. A following DownTask(0) should then write the task normally. For packing, a failing PackageWriteInfo should leave the package states untouched and upload no package, and the next Package(0) should proceed as before.